The rollback path explains itself wrongly. Its comment and local variable say a rollback goes silent when the app is "not installed". What the installation check reports is whether the app is installed per user, so the silent path is really taken for all-users installs. The naming and explanation should say so, so that maintainers don't misread when the restart and download errors are skipped.

When rollback is set, the code calls UpdatePaths.TryGetInstallation on the base directory. If that fails, it returns quietly. Otherwise it sets silent to the negation of the out value. The local is called installed, and the comment says a silent rollback happens when the app is not installed. As I read the check, though, its out value tells whether the installation is per user. So silent is really true for an all-users install: no restart, the user relaunches from the shortcut, and download errors are hidden. The behaviour seems intended. Only the name and the comment mislead.

I'll rename the local to perUser and rewrite the comment to say that an all-users install, rather than a per-user one, gets the silent rollback. The logic stays exactly as it is. I won't touch TryGetInstallation's signature or meaning, because this call site is what needs clarifying. Its other callers and its own parameter name may still deserve a look. A test should pin three cases: a failed check returns early, a per-user install is not silent, and an all-users install is silent.